In the edit panels, the error list treats each row's LocalStatus as a JSON list of local error codes. LocalStatus actually holds the row's edit state (EditLocalStatus). The panels should show only the conflict and repeat messages. Reading the edit state as error entries should stop.

Right now this panel builds its error list from two sources. It adds a message for a non-zero RepeatStatus, and presumably the same for the conflict status. Then it deserializes aSource.LocalStatus with JsonHelper.Deserialize into a List<LocalStatusModel> and adds one message per entry. But LocalStatus holds the row's edit state (EditLocalStatus), not a list of error codes. Treating it as JSON errors is wrong. A plain state value won't parse into that list, and it may end up adding bogus messages or hitting the exception path. No local error list is stored anywhere, so local errors should add nothing.

I'll set localStatus to an empty list. I'll leave the loop that follows in place rather than delete it, so the structure matches the other panels that get the same fix. Those are the keyword, target, sublink, senior-hunter panels and others. I'll also fix any doc comments that still describe LocalStatus as JSON. A test should pin down that a row with both conflict and repeat statuses at zero yields an empty error list, whatever LocalStatus holds.